The AsEntities extension methods on EntityExtensions, both the plain one and the generic AsEntities<TEntity>, do not work. Their native method handles are never filled in, and neither are those of the two compiler-generated display classes nested in EntityExtensions. Any call therefore hands an empty method pointer to the native runtime instead of reaching the game's method. I want both overloads to resolve their native methods and run correctly, with the generic one working for each entity type it is called with. Callers turn entity IDs into entities through these helpers, so right now that path fails.

EntityExtensions declares static readonly IntPtr fields for the two AsEntities methods, and the nested __c__DisplayClass0_0 and __c__DisplayClass1_0<TEntity> declare their own field and method handles. The class has no static constructor, though, and neither do the nested classes, so every one of those fields stays IntPtr.Zero. The generic store MethodInfoStoreGeneric_AsEntities_..._TEntity_... has a bare static Pointer field with no initializer, and it too is never set. The wrappers probably pass these handles straight to il2cpp_runtime_invoke, so each call reaches the runtime with a null method. The fix is to give each type an initializer that looks the handles up in the native image.

The usual pattern stores the class handle in Il2CppClassPointerStore<T>.NativeClassPtr. I can't use it for EntityExtensions because it is a static class and cannot be a type argument. Instead I'll add a private static readonly NativeClassPtr on EntityExtensions and set it in a new static constructor through GetIl2CppClass("Soldedex.dll", "Soldedex.entities", "EntityExtensions"), then call il2cpp_runtime_class_init. PlayerEntityUtils gets the same treatment, so the two should read alike. No metadata tokens are known for these methods, so I resolve them by name and signature with GetIl2CppMethod. The non-generic overload is looked up with isGeneric false, and the generic definition with true and its TEntity return type. Both take IEnumerable<EntityID> and Match.

The generic definition handle can't be invoked directly; it has to be closed over each TEntity. The store class is already generic in TEntity, so a static field initializer there runs once per instantiation. It gets a reflection MethodInfo from the definition and calls MakeGenericMethod with the Il2CppSystem.Type of Il2CppClassPointerStore<TEntity>.NativeClassPtr. It then turns the result back into a method pointer with il2cpp_method_get_from_reflection. This matches the ChangeAttribute store on UndoNode, which is being corrected to close over its method's own T rather than the class parameter. I have to close over the method's TEntity and not anything from the enclosing type. The store now reads EntityExtensions.NativeClassPtr, which is why that field lives on the outer class.

The display classes are nested native types. For __c__DisplayClass0_0 I find "<>c__DisplayClass0_0" with GetIl2CppNestedType under EntityExtensions.NativeClassPtr. That works because the nested class is not static, so its class handle can go into Il2CppClassPointerStore. I initialise the class and resolve the field "m", ".ctor" and "<AsEntities>b__0" by signature. __c__DisplayClass1_0<TEntity> is generic, so I find the open nested type "<>c__DisplayClass1_0`1" and call MakeGenericType over TEntity's native type. I then take the class from TypeHandle.value, the way the new AIValueSummer<T> proxy does. After that the field and method lookups go against the closed class.

The main edge case is a TEntity whose class pointer store is still zero, for example when its proxy's static constructor hasn't run or it has no native counterpart. Il2CppClassPointerStore<TEntity> should trigger that constructor, but it is worth checking. The signature strings also have to match the native names exactly, including the namespace Soldedex.utils.ids and the type Soldedex.Match. Otherwise GetIl2CppMethod returns zero quietly and calls fail later.

A test should call AsEntities on a few entity IDs and check that it gets real entities back. It should also call AsEntities<TEntity> with at least two entity types, checking that each store's Pointer is non-zero and that the two pointers differ. Lastly, it should check that EntityExtensions.NativeClassPtr and the display-class handles are set once the static constructors have run.